The capital screen shows the user's capital totals (gross liquidity, assigned, available, free money, reserved in vaults) in Colombian pesos no matter which base currency the user has set. A user with a different base currency, such as EUR, sees wrong symbols and formatting. These KPIs should follow the configured currency, as the pending-utility label already does.

In MobileCapitalViewModel's load path, the local Money helper calls MobileMoneyFormatter.FormatKpi with the literal "COP". Only a few lines later does it read m.DisplayCurrency into cur, and cur is used only for the pending-utility label. So the five snapshot labels are hardcoded to pesos. The fix is to read m.DisplayCurrency first and have Money format with it. That gives one currency source for every label on the screen. Adding a second lookup of the user's settings would duplicate what the module list already carries.

This only works if the module model actually arrives with DisplayCurrency set. The SQLite module store sets a DisplayCurrency.Value side channel. Whether each per-module loader copies that value into the returned model probably needs a look. The reliable move is to have the store stamp the base currency onto the model it returns. A test should save EUR as the base currency and assert that the "capital" and "goals" module lists both report EUR.